The replication handler web service no longer builds against the current replicator interfaces. It still refers to replication modes, package states and statuses, a SharePoint version value, and an error number that the shared enums do not define under those names. It also imports namespaces it does not need. The service should build again and keep its behaviour. Firewalled servers must still be auto-registered and recognised, packages must still report transfer progress and completion, and clients must still get a distinct error for a missing or aborted package.

Today the handler is written against older member names. The registration path checks `RepMode == ReplicationMode.Pull`. It auto-creates or reuses a server whose mode is `ReplicationMode.Inbound`, and `IsFirewalledReceiver` tests for the same `Inbound`. Progress logging passes `PackageStatus.Information` everywhere. Both completion handlers, success and error, set `RemoteState = PackageState.Complete`. When the version lookup fails, the code falls back to `SharePointMajorVersion.Twelve`. The missing-package error uses `ErrorNumber.ItemNotFound`. None of these names match what the interfaces define now, so the file fails to compile. The related enums are gaining members this file already relies on. These include `PackageState.Transferring` and `Aborted`, `ReplicatorException.Level.Debug`, `ErrorNumber.PackageAborted`, `PackageConnectionStatus.None`, `ReplicationQueueItemState.WaitingForPackageDataTransfer`, and `PackageDataState.Pending`. Those members only help if the rest of the file also uses names that exist.

Adding aliases such as `Pull` or `Inbound` to the enums would also make the file compile. I would rather rename the uses in this file to the current vocabulary. The modes map to `FirewalledSender` for the incoming request and `FirewalledReceiver` for the stored server mode. Progress statuses become `PackageStatus.Active`, the completion state becomes `PackageState.Applied`, the fallback version becomes `SharePointMajorVersion.WSS3`, and the lookup error becomes `ErrorNumber.EntityNotFound`. Aliases would leave two names for one value, and any switch over these enums could end up with duplicate cases. The mode mapping has to stay consistent in both places. The server that registration creates must be the same one `IsFirewalledReceiver` later detects, or firewalled servers lose their alert notifications.

A few compile issues are not about naming. The `AllReplicationPackages[ID]` and `ReplicationPackages[PackageID]` indexers probably return a base or interface type now. They need an explicit cast to `ReplicationPackage` before `rp.State` or `Rp.OnlyBaseEventTypes` can be used. A failed cast would throw `InvalidCastException`, which the surrounding `KeyNotFoundException` catch does not handle, so I want to confirm those collections only hold `ReplicationPackage`. The `BuildReplicationReport` return type is probably ambiguous between two `ReplicationReport` types in imported namespaces. Qualifying it as `Lorvevex.Replicator.ReplicationReport` settles that. I will drop the unused `Brabefen.Core.Utils`, `Brabefen.DataSources`, `Brabefen.SharePoint` and `Lorvevex.Replicator.ExceptionHandlers` imports, which also removes sources of ambiguity.

The `WebService` namespace attribute is also being changed to the product's own namespace URI. That is a contract change rather than a rename. Existing proxies generated against the old namespace will no longer match the SOAP elements. Any deployed clients or generated proxies still need a look so they can be regenerated with it.

One interaction worries me. The companion handler treats a package as fully complete only when every connection's `RemoteState` is `PackageState.Received`. This handler will write `PackageState.Applied` on completion. If those are separate values, packages completed through this service may never count as all-complete there. That needs checking against the enum definition before I finish. Likewise, `PackageStatus.Active` and `Error` must exist on whichever enum `PackageStatus` resolves to. `PackageConnectionStatus.None` sits beside `Available`, so setting `None` on a new connection must not read as an error state anywhere.

For tests, the first gate is that the project builds. After that, I want coverage for a few behaviours. A `FirewalledSender` registration with no existing server should create one in `FirewalledReceiver` mode, and `IsFirewalledReceiver` should return true for it. The success-completion call should leave the connection with `Applied` and `Active`, and the error-completion call with `Applied` and `Error`. A lookup for an unknown package ID should raise `EntityNotFound`, and one for a package in the `Aborted` state should raise `PackageAborted`. When the version lookup fails, the fallback should be `WSS3`.